The salary report helper no longer builds against the shared code now that common helpers and constants are consolidated into Ixnerix.Common. The way it asks for an event's real start and end time no longer matches the helper it calls. OB (unsocial-hours) values in salary reports must still come out the same. Holidays are looked up for the event's interval, and every rule measures against that interval.

GetOBValue declares startDate and endDate without initial values. It passes them as out arguments to RuleHelper.GetRealStartAndEndTimeForEvent once before listing holidays and again inside the per-rule loop, so each holiday overlap is measured against a freshly loaded interval. The helper now takes these arguments by reference rather than as outputs, so the out calls no longer compile. I will switch both call sites to ref and initialise the two locals with new DateTime(), since C# requires a ref argument to be definitely assigned. I am also adding a using for Ixnerix.Common, where types this file relies on probably now live. That matches the other files being moved onto Ixnerix.Common and its Constants.

The risk with ref is that the helper can now read what it receives. On the first call it receives default DateTime values. Inside the loop it receives whatever the previous call left. The per-rule reload is only meaningful if the helper always overwrites both values, so I still need to check that it assigns both on every path and never branches on the incoming values. A test should check that GetOBValue returns the same per-rule amounts for an ordinary shift, a shift across midnight and one that touches a holiday, so the holiday lookup and overlap minutes stay unchanged.